The add and edit forms for a person crash when the service cannot be reached. Instead of showing the usual "registration failed" message and keeping the form open, the program throws an unhandled error. An email typed with stray spaces is also saved with those spaces. When editing someone who already has a picture, opening the picture dialog and cancelling it replaces their picture with the "no picture" default. Saving offline should fail politely. Emails should be stored without surrounding spaces. Cancelling the picture dialog while editing should leave the existing picture alone.

Both the save and update handlers build a SQL string, escape it into the service URL, then call WebClient.DownloadString directly. If nothing answers, DownloadString throws, and nothing around it catches. The user never sees the failure message that both branches already have for a bad response, and the form's state is lost. I'll wrap the client creation and the download in a try/catch and treat any failure as an empty response. Then the existing checks handle it. In the new-person path, an empty string is not "New record", so it goes down the failure branch. In the update path, an empty string is not "Invalid", so the failure message shows. I want to avoid adding separate offline messages, because the existing failure text already lists a failed online connection as its first cause.

The email fix is small. Where the validated text is assigned to Shoresh.Email, I'll assign the trimmed text in both handlers. The validation just before it probably still runs on the untrimmed text, so that is worth a look.

The picture handler sets txtPicUrl.Text to Globals.NoPic in its else branch, probably whenever the dialog doesn't return a file. For a new person that default is right. When editing (Globals.AdkenPratim not 0), it silently overwrites the loaded URL. I'll limit that branch to AdkenPratim == 0.

Tests should check several things. An offline save of a new person shows exactly the failure message and leaves the form visible. An offline update does the same. Cancelling the picture dialog while editing keeps the stored PicUrl after a later successful update. The test harness needs to cancel file dialogs and record any exception it doesn't expect.